The loop that builds the voucher buttons in the sales panel keeps each row's grand total and paid amount in two locals named `value` and `value1`. Every label and colour branch reads them: delivery, credit and cash, edited invoices, reprint, and the background colours for cash and credit. With those names it is hard to tell which figure goes into the button text, which one is subtracted from the balance, and which one picks the colour. Give the two variables names that say what they hold. Nothing else should change: button text, fonts and colours must stay exactly as they are now.

Right now the loop over `lDataSet.Tables[0].Rows` creates a button for each row and parses two fields into doubles. `GrandTotal` goes into `value` and `PaidAmount` goes into `value1`. From then on the names are all that separate them. The grand total is the figure formatted with "#.00" on the second line of every label. The paid amount is used in the zero test for credit and cash, in the "Paid:" text, in the subtraction from `Balance` that produces `lBalance`, and in the `> 0` tests that switch the cash and credit buttons to LightSalmon. Someone reading `Balance - value1` cannot see that a payment is being taken off without going back to the lines where the variables are assigned.

The problem is only in naming, so I'm renaming the two locals to `grandTotal` and `paidAmount` and replacing every use, nothing more. `lBalance` already says what it holds and keeps its name. I considered moving the repeated `Convert.ToDouble(...ToString())` calls or the duplicated label building into a helper. I'm not doing that here, because it would change structure along with names and make the review harder. The same goes for the unused `string x` in the edited-invoices branch: it stays as it is.

Behaviour has to stay identical. The declarations keep their place before the loop and keep their initial value of 0. The parsing, the "#.00" format, the concatenations without a format for "Paid:" and "Bal:", the comparisons `== 0` and `> 0`, and the font sizes (11 or 8) are all left untouched. One thing to watch is that the reprint branch still computes `lBalance` but never puts it in the text. That is existing behaviour, and the rename does not change it. I also need to check that no other local or field in this method, or in this partial class, is already called `grandTotal` or `paidAmount`. Either would shadow it or stop the build. The compiler will catch a collision with another local, but a field with the same name would quietly be shadowed, so I'll search for one.

The work is mechanical but spread out. `value` appears in each "#.00" label line. `value1` appears in the branch condition, in the three `lBalance` calculations, in the two "Paid:" lines and in the two colour checks. Missing one would not compile, so the compiler is a reliable check that I got them all. The comment above the balance line ("Balance minus PaidAmount") already uses the field name, and with the new name the code now matches it.

Nearby code is getting the same kind of cleanup: `obj03` becomes `transactionMaster`, `i4`/`i5`/`i6` become `i`/`serialNo`, and `num2`/`num3` become `masterId`/`detailId`. Those are separate edits, each confined to its own method, and they don't touch this loop. The only thing they suggest is consistent naming across the codebase. Nothing outside this method uses these locals, so nothing else needs to change with them.

The tests should confirm that nothing changed. Take a dataset with one row where PaidAmount is 0 and another where it is positive. For each radio option (delivery customer, credit, cash, edited invoices, reprint), check the button text, font and back colour against what the current code produces. In particular, check that a paid row under credit or cash gets the five-line label with "Bal:" showing Balance minus PaidAmount and is coloured LightSalmon, and that an unpaid row gets the three-line label.